Two helpers in the aggregation UI extensions are awkward to call. SelectColumnWithName only takes a prepared sequence of names, and GetBestMatchingColumn cannot be called on a column collection like the other helpers. New code, such as the complete reference table, wants short call sites.

SelectColumnWithName on a TypeDescriptionComboBoxFlat currently takes an IEnumerable<string> of preferred names. A caller who wants to say "pick Key, or failing that Name" has to build an array or list first. GetBestMatchingColumn is a static method on IEnumerable<Column> plus an IGeographicStructure, but it is not an extension. Callers must write the class name instead of calling it on the column collection. I am switching the first to params string[] and adding this to the second. Neither method body changes. Hidden columns stay skipped, list order still wins, and an empty sequence still gives null.

Existing callers that pass an IEnumerable<string> that is not an array will no longer compile. I need to find them and add ToArray, or keep an overload. Because string[] still converts to the parameter, array callers are unaffected. Static calls to GetBestMatchingColumn keep working as they are. A test should check that multiple names passed inline select the same column as before, and that the extension form returns the same best match.